When the Steam avatar has not finished loading as the logo screen starts, the coroutine in LogoPresent waits forever and the profile picture never appears. It should keep checking until Steam has the avatar, then continue so the user's picture is shown.

Right now the coroutine calls SteamFriends.GetLargeFriendAvatar once with the local SteamUser ID and then loops while avatarInt equals -1. Inside the loop it yields a frame and does nothing else. The comment in the Korean block says Steam returns -1 when the avatar is not shared or not yet loaded, and calling it again is what prompts Steam to load it. Because the handle is never re-read, a -1 on the first call leaves the loop spinning every frame with no way out. The fix is to fetch the handle again after each yield, so the loop ends once Steam returns a real handle.

I keep the one-frame yield before each re-query and correct the English comment, which currently describes a single read. An edge case still stands: a user with no avatar at all keeps returning -1, so the loop never finishes. That probably needs a timeout or a fallback, and I haven't decided on one yet. A test should check that the coroutine moves past the loop once the returned handle changes from -1 to a valid value.